In the swipe exercises, a swipe that starts on one half of the screen and ends on the other is judged against the wrong hand's guide object. The target comes from where the press landed. Hand selection should match that press point so the swipe direction is checked against the right hand.

Right now, when the mouse is released, Tech2Logic decides `isLeading` from `Input.mousePosition.x`, which is the release point, compared against `Screen.width / 2`. That boolean picks `lefthandDirect` or `righthandDirect` as `move`, and the swipe direction is judged against that object. The target, though, was picked from `first`, the press point. A swipe that crosses the midline therefore mixes one hand's target with the other hand's guide. The existing comment already says this mismatch is how the code behaves. I'll base the decision on `first.x` so both choices come from the same point. I'm not moving the target selection to the release point, because the press is where the user aimed. The `<=` comparison stays as it is, so a press exactly on the midline still counts as the left hand.

Tech1Logic has the same release-point check for `isLeftHand`, so it gets the same fix. Other exercise scripts probably need a look too. A test should press on the left half, release on the right half, and check that the left-hand guide and target are used.